The question-wheel activity, and the screens around it, carry small quality problems that make the code hard to trust. The wheel's 36-degree step per question is typed as a bare number in several places, and the chart screen hard-codes the same step and its multiples as section keys, so the values can drift apart. Local names mislead: the question-eight text sits in a variable called "tenthQuestion". Some variables are assigned and never used. I want this tidied, with the step defined once, names that match their content, and dead locals gone, while wheel behaviour stays exactly the same.

Today the activity keeps the wheel's rotation step in `Sweepangle`, a float set to the literal 36. The same literal comes back in the two rotation handlers. When `startDegree` reaches 360 or more, or drops to -360 or less, it resets to 0 and `Sweepangle` is set to 36 again. The `ObjectAnimator` then rotates `imgWheel` from `startDegree` by plus or minus `Sweepangle` over 1200 ms. The chart screen builds `DicChart` with keys 36, 72, 108 and so on up to 252, which are the same step times n. Nothing ties these numbers together. Someone changing the number of segments would have to find every copy by hand.

I'll give the step one name, `AppConstants.KeyDegreeSeparate`. I'll use it for the field initialiser and both resets here, and write the chart keys as that constant and that constant times two through seven. Behaviour only stays the same if the constant equals 36. Its type has to convert implicitly both to float, for `Sweepangle`, and to whatever key type `DicChart` uses, so I'll check that when I define it. I'm leaving the switch case labels such as 108 and -252 as literals for now. They are the angles the switch dispatches on, and rewriting them is a bigger, riskier change than this cleanup needs.

The naming fixes are straightforward but worth doing. In `case 108` the question-eight string from `Resource.String.question_eight` sits in `tenthQuestion`, which invites a real mix-up later. It becomes `eighthQuestion`. In `case -252` the same string is held in `eight1Question`. All the cases share one switch scope, so the two locals can't share a name. That one becomes `eighthQuestion1`. In both places the value is still passed through the Regex replace of tabs and newlines with spaces, and then set on `tvQuestionTitle`, exactly as before. In the language-handling block, `var config = this.Resources.Configuration` is assigned and never read, so I drop it. The preference lookup that follows stays as it is.

Other files get the same treatment. That covers an unused `resources` and `configuration` pair, the `aPIID` parameter becoming `apiId`, and Hungarian-style `mpref` and `mLanguageCode` names. It also drops a pointless `?? ""` after `ToString()` and a redundant cast on `CustomAlertDialog.NewInstance`. It swaps the misleading `no`/`yes` button names, which were bound to the YES and NO strings the wrong way round. The new names follow the strings, so the text each button shows doesn't change.

For tests, I'd pin the wheel behaviour. One forward step animates from the current angle to that angle plus 36. The wrap happens at 360 and at -360. Landing on 108 or -252 shows the question-eight title with tabs and newlines flattened, in the `option_eight` colour. On the chart side, each section should still resolve at the same angle keys as before.